Reprocessing a Dossier Manager document that has no OCR export file goes wrong while remapping its paths onto the metadata folder. Such documents should still map: the PDF and page paths relocate, and the OCR export file stays unset rather than being invented.

When the attachment is remapped, the code rebuilds OcrResultsExportFile by combining zPath with the file name of the current value. It does this unconditionally. If the value is null, Path.GetFileName returns null and Path.Combine throws, so the whole mapping fails. If the value is an empty string, Path.Combine returns zPath itself, so the medium would point its OCR export at the "z" folder as if that were a file. Neither result is right for a document that simply has no export.

I'll guard the reassignment with string.IsNullOrEmpty and leave the value as it is when there is none. I'll also extend the comment to say so. The validation pages still move under MetaDataPath as before. A test should map a document created without an export file and assert that the medium's FileName becomes the metadata PDF path and that OcrResultsExportFile stays null.